Each of the game's test classes carries its own copy of the same small helpers. There is a generic lookup that finds a scene object by path and returns one of its components. There is a loop that advances the engine a given number of one-second steps. There is the routine that starts a new farm and clicks through the tutorial popups. One class also works out the save-file path itself. The copies are identical and can drift apart. Every new test file has to paste them again. These helpers should live in one shared place that all the test classes use.

Right now this test class defines three private helpers. `Get<T>` calls `play.Find(path).GetComponent<T>()`. A static `Seconds` calls `EngineLoop.Step(1f)` once per second requested. `NewFarm` clicks `Canvas/NewGameButton`, runs five frames, and then keeps clicking `Canvas/TutorialPopup` while it is active before it places buildings. The other test classes hold the same code word for word. One of them splits new-farm and finish-tutorial into two separate methods, and it also builds the save-file path. That path is the data path plus a backslash plus "SaveData" and the user name, with a "Second" prefix for slot 2.

The real problem is duplication. Every test class keeps its own copy, and any change to the tutorial flow or the stepping has to be made in each one. All of these helpers need only the `play` session, so they belong on it. I'll put `Get<T>`, `NewFarm`, `FinishTutorial` and `SaveFile` on the play object and make `Seconds` a static on `Play`. `Seconds` never touched an instance before either. Keeping new-farm and finish-tutorial as two calls matters. One test calls `play.NewFarm()` by itself and then checks the tutorial screen, so merging them would break that test.

Another option is a common base test class that carries these helpers. I'd rather not do that. The classes already own `play` as a field and dispose it, and putting the helpers on the session keeps them next to the `Do`/`Find`/`Frames` calls they use. A base class would also push inheritance onto test classes that have nothing else in common.

In this file the change is mechanical. The local `Get` and `Seconds` go away. Every `Get<...>` becomes `play.Get<...>`, including the `Chickens`, `Game`, `Text` and `AlertNamed` helpers and the `CoopEggsButton`/`ChickenMenu` lookups. Every `Seconds(n)` becomes `Play.Seconds(n)`, and that includes the ones inside the `2000` and `2500` iteration loops, which still step one second at a time. `NewFarm(params string[] buildings)` stays as a local method, because it also places the named buildings. It now calls `play.NewFarm()` and then `play.FinishTutorial()` first. The other test classes get the same treatment. The save-tests class also switches `Dispose` to `play.SaveFile(1)` and `play.SaveFile(2)`, and I need to keep its backslash-joined path exactly as it is, since the game builds the path that way.

There are some edge cases. The shared `FinishTutorial` must keep the `while activeSelf` loop rather than a fixed number of clicks, because the number of popups can vary. The shared `NewFarm` must still wait five frames after the click, or the popup check may run before the scene is ready. `Seconds` has to stay a run of one-second `EngineLoop.Step` calls, not one big step. The comment in the save tests says fixed steps still run every 0.02 s, and the hatch and egg-lay timings in these tests depend on that.

No new behaviour is being tested here. The existing suites are the check, and they should pass unchanged: the egg hatching after 21 seconds, coops filling, chickens leaving after 20 seconds, and save and continue. The first-play test, which calls only `play.NewFarm()` and expects the tutorial to still be showing, pins down that the two shared steps really are separate.